The in-play Yes/No question popup ignores the device back button, while the message boxes already respond to it. Pressing back while the question is open should answer No and close the popup, the same way it dismisses other popups.

Popup_YesNo currently keeps Target, YesMethod and NoMethod. Each answer sends its method to Target when one is given, then destroys the popup. The back-button stack never learns the popup exists, so the back button either does nothing or acts on whatever lies underneath. I'm following the pattern the message boxes use. In Start, the popup pushes a BackState onto BackButtonManager.Instance with its own gameObject and "Click_No". The back button then goes through the same path as tapping No, and I don't need a separate close routine.

The shared closing method must call RemoveFinalStack(gameObject) before Destroy. Otherwise the stack keeps a dead entry after a normal Yes or No tap. Both calls are guarded against a null Instance, so the popup still works in a scene without the manager. A test should check three things: back answers No and closes the popup, tapping Yes or No leaves the stack as it was before the popup opened, and a nested popup over it is popped first.